In the designer, the date control's BorderColor property does not behave as a default should. Its declared default is 192, 192, 192, but the border the control actually uses is meant to be 153, 153, 153. The declared default should match that colour, so Reset and designer serialization work correctly.

BorderColor declares its default value as 192, 192, 192 through the DefaultValue attribute. The property grid uses that attribute for three things. It decides whether the value counts as changed and shows it in bold. It also decides whether to write the value into the form's generated code, and Reset restores that value. The intended border colour is 153, 153, 153, and I suspect the borderColor field is initialised to that, though I still need to check where it is set. If it is, a freshly dropped control always looks modified, its colour is serialized needlessly, and Reset switches it to a lighter grey than the control's real default.

The fix is to change only the attribute string to 153, 153, 153 and keep the Description and ColorEditorExt editor as they are. I won't add ShouldSerialize or Reset methods, because a correct DefaultValue is enough. A test should check that the attribute's value equals a new instance's BorderColor.